Every component class, including SplineInherit, HubBore, ACMEScrewThreadSet and CycloidalSet, carries its own copy of the same bookkeeping: name, path, internal ID, locked and dirty flags, part color, units, the inch factor, length-unit text, the decimals format and the alert message slots. These copies are nearly identical but have to be kept in step by hand, and a fix made in one class can easily miss the others. I want this shared state and behaviour defined once, so every component behaves the same. Each class should keep its own default part color and its own handling of units.

Today SplineInherit declares its own private fields m_strName, m_strPath, m_strInternalID (seeded with a fresh Guid), m_blnLocked, m_blnIsDirty, m_colorPart (DarkGreen) and a 110-slot m_strAlert array, plus a protected m_intUnits defaulting to Inches. On top of them sit browsable-false properties: strName, strPath, strInternalID (which regenerates the Guid if the field is Nothing), blnLocked, IsDirty, Part_Color, an overridable Units, and read-only Inch (25.4 for metric, else 1), LengthUnits ("in" or "mm") and strDecimals, which calls HubBore.FormatDecimals(Inch). There is also the indexed strAlert reader, which re-dimensions the array if it is Nothing and returns "" when the index is out of range. HubBore, ACMEScrewThreadSet and CycloidalSet have the same block almost line for line.

The cause is plain duplication. I plan to lift it into a common base class, ComponentBase, and have each component inherit from it. The only real per-class difference in the shared fields is the default color: DarkGreen for splines and ACME, SteelBlue for HubBore, DarkBlue for cycloidal. So the base constructor takes the color, and each derived constructor passes its own. SplineInherit is MustInherit and until now had no explicit constructor. I give it a protected parameterless Sub New that calls MyBase.New(Color.DarkGreen), so concrete spline classes still compile against an implicit default.

Units needs care. Its behaviour differs: HubBore's is browsable with a category and description, ACME's rescales stored lengths when units switch, and the spline one is a plain setter. I keep Units in each class, but as Overrides of an overridable member in the base. The base then owns m_intUnits, and Inch, LengthUnits and strDecimals can go through the virtual Units. The field must be Protected in the base, because derived classes, SplineInherit among them, read and write m_intUnits directly. m_strName and m_blnIsDirty are also touched directly in derived constructors and setters, so they need at least protected access too. An interface or a helper object would still leave each class re-declaring the storage, so inheritance is the better fit. None of these classes had a base class before, so nothing is displaced.

Edge cases: the classes are Serializable, and saved files hold these fields. When the fields move into a base class, binary serialization records them under the base type, so loading older saved data probably needs checking or a binder. ComponentBase must itself be marked Serializable. strAlert's lazy ReDim guarded against deserialized objects with a null array, and strInternalID's Nothing check did the same, so both guards have to live on in the base. The alert writer just after strAlert stays in SplineInherit for now. It still needs access to the array, so m_strAlert should be protected, or the writer should move as well.

Other work: every remaining component class with this block should get the same treatment. Any subclass of SplineInherit that shadows or overrides Units needs a look. Callers of HubBore.FormatDecimals should still resolve once strDecimals moves.

Tests should pin down, per class, the default Part_Color, a non-empty strInternalID, Inch and LengthUnits for both unit settings, strAlert returning "" outside the array bounds, and a serialize and deserialize round trip keeping the name, ID, units and color.